The staging web service's Upload, Download and List calls accept any virtual path and map it straight to disk. A path such as "/../outside.bin" resolves above the site root, so callers can write, read or list files outside the site. These calls should reject any path that resolves outside the site folder with an ArgumentException, and the test suite should cover this for all three calls.

Right now Upload runs Destination through MainUtil.MapPath and writes to it, Download maps Filename and opens a FileStream on it, and List works from the Path it is given. None of them checks that the mapped path still sits under MainUtil.MapPath("/"). FileHelper already has IsInsideFolder, which normalises both paths with Path.GetFullPath and adds a trailing separator so "C:\a" does not count as inside "C:\ab". I'll make it public and call it from all three methods right after mapping, throwing ArgumentException that names the offending parameter. A plain StartsWith check would get that prefix case wrong. In List the check has to come before any XML is built, and the existing case where a missing folder returns an empty node list should keep working.

The tests should pin down each entry point. For Upload, "/../outside.bin" throws, and no file appears one level above AppDomain.CurrentDomain.BaseDirectory. That assumes MapPath("/") maps to the base directory under test, which it probably does. For Download, I'll create a real outside.txt above the base directory first, so the exception comes from the check and not from a missing file. For List, "/.." throws. The existing in-site assertions stay as they are, to show that normal paths still work.